When a saved Ensite program is opened in the analyzer through the program summary, the program that comes back does not reflect what was saved. Its taps include ones taken from the default memory image as well as the saved program's own, so the tap list and its demands no longer match the saved program. Loading a saved program should produce exactly the saved taps, with the saved demand and off-delay per tap. This matters because the analyzer is meant to show what the motor will run, and extra or stale taps make that picture wrong.

In the Ensite configuration model, the branch that builds a fresh user memory calls MemoryMapHelper.CreateUserMemory with the maximum discrete speeds and stamps the GUID. Taking that image appears to also populate Taps with whatever the default image holds. When the model is then filled from a saved program's XML, the deserialisation adds the saved program's own taps on top. The likely result is a tap list with the image's entries followed by the saved ones, so counts are too high and lookups by tap may find the wrong demand first.

The narrowest fix is to clear Taps immediately after creating the user memory and stamping the GUID in that branch, assigning a new empty MotorTapsModel, with a short comment saying why nothing from the image stays. I prefer this to having the XML loader replace the collection or de-duplicate, because the loader's adding behaviour is probably relied on elsewhere, and because the image's taps were never meant to be the program's taps. The else branch I leave alone. I still need a look at whether any other path through this branch, such as building a brand-new program from the configuration rather than loading one, expects taps to survive the image; if so it would need to add its own.

The test should go through the real path a user takes: save an Ensite application named "Furnace", add a program with a demand of 1024 to it, build the EnsitProgramSummaryViewModel with the harness's configuration logic, settings service and Ensite service, and call LoadProgramInformation. It should pin that there are exactly five taps, that Tap1's demand in user memory is 1024, and that Tap3's off delay is 3, so both duplication and loss of the saved values are caught.